Settings in the AppSettings table should be cached rather than re-read from the database on every lookup. Edits to the table should take effect only after an explicit refresh. A missing key should return null instead of failing. This keeps configuration lookups cheap and predictable.

The only change is a new test in this configuration test class. It relies on ConfigurationManager exposing RefreshAppSettings, GetAppSetting and GetAllAppSettings over the AppSettings table. Whether those members already exist, or still need to be written in ConfigurationManager, is something I need to check. The behaviour I want fixed is that values are read once into a cache and kept until a refresh. If every lookup went straight to the database, an update made mid-request would leak into later reads, and each call would cost a query.

The test starts with RefreshAppSettings so that leftover state from other tests cannot affect it. It then confirms the seeded value "~/Uploads/" for UploadHandler.StorageRoot. Next it updates the row through m_db and asserts that the old value is still returned. After a second refresh it reads the new value through GetAllAppSettings, so both accessors are covered by the same cache. Finally it requires that an unknown key gives null rather than throwing.